The type converter for CellStyleMapping throws when asked to show a null mapping as a string, so a designer grid with an empty mapping entry fails instead of displaying it. A null value should display as an empty string instead of raising an exception.

In ConvertTo, the value is cast to CellStyleMapping up front. For a null reference that cast succeeds. The string branch then calls value.GetType() to build the "(TypeName)" display text, and that call is what fails on null. The existing comment says null throws before any destination type is checked, which is not accurate: the cast only rejects non-null values of the wrong type. I want the string branch to run only when value is non-null. A null then falls through with converted still null, and the later handling probably gives an empty string. I still need to confirm that against the rest of the method and the base converter.

I prefer this narrow guard to a broad null check at the top of the method, because it keeps the InstanceDescriptor branch as it is. I also correct the comment so it describes the real behaviour. A test should convert null to string and expect an empty string. It should also check that a real mapping still shows "(CellStyleMapping)" and that a non-CellStyleMapping value still throws on the cast.